The concrete section type and its section data cannot yet hold what callers now need. A beam must be distinguishable from a column. The required column bar count and a critical stirrup spacing must be stored. There must be a way to get the total number of longitudinal bars. The ConcreteSectionType enum also has a duplicate value that should go.

In ConcreteSectionType, T_V_SHAPED sits next to Tsection with the same value, 1. Converting 1 back to a name is ambiguous, and anything that lists the enum's names probably shows the T shape twice. I'm dropping T_V_SHAPED and keeping Tsection. Any code that still refers to T_V_SHAPED has to switch to Tsection, so I need to search for it. The section data only has IsColumn. The new detailed-section code passes an IsBeam flag on its own. So I add IsBeam beside IsColumn instead of deriving it from IsColumn, because a section treated as a slab could be neither.

Next to Shear_Spacing I add Shear_Spacing_Critical and NbarsColumnRequired, so design results have a place to live. I also add ReturnNumberOfBars, which covers the top, bottom and side sets. For now it throws NotImplementedException, the same as ReturnMaxBar. When it is implemented, a test should check the count on a section that has side bars, to confirm the side sets are included.